Removing a group leaves dangling references behind. Today RemoveGroup only cleans the group's DN out of other groups' members and delivery restrictions and out of mailboxes' Send-As and delivery restrictions. Group managers, moderators and Send-As on groups, Send-on-Behalf, Full-Access and forwarding on mailboxes, and contacts' delivery restrictions are left naming a recipient that no longer exists. Group removal should scrub every reference the organisation holds, matching how mailboxes and contacts are removed.

RemoveGroup lists the organisation's distribution groups, skipping the group itself by comparing "id" to group.DN, and strips the DN from "members", "acceptMessagesOnlyFrom" and "rejectMessagesFrom". It then lists mailboxes and strips "sendAs" and the two restriction fields. Only after that does it remove the server object and the database row. RemoveMailboxNow and RemoveMailContact each carry their own copy of this loop. Each copy uses a different set of fields, and none of them is complete. A group can also be a moderator, manager, Send-on-Behalf or Full-Access holder, a forwarding target, or a sender in a contact's restrictions, and all of those are missed here.

Adding more fields in three places would leave the copies drifting apart again. So I'm moving the sweep into one shared RemoveRecipientReferences(org, agent, dn) beside RemoveMailboxNow. It covers group members, managers, moderators and Send-As; mailbox Send-As, Send-on-Behalf, Full-Access and forwarding; and the restrictions of mailboxes, groups and contacts. All three removal paths call it, and the old field-list RemoveReferences helper gives way to it. The shared helper must still skip the object being removed, since a group may list itself. It must also match DNs case-insensitively. Full-Access entries are objects with a "user" field, not plain strings. Tests should remove a group that appears in each of these places and confirm every reference is gone and unrelated objects are untouched.